Three problems show up around the image grab server, and each should be pinned by a test. Pressing stop in the camera panel on a camera whose start failed crashes instead of reporting that the service is not running. A frame fetch told to wait indefinitely never returns once the grab is stopped, so a caller can hang. The board-side viewer cannot properly show a thumb wider than the canvas can hold. It should load a reduced preview and label it as one. Stopping and viewing need to behave predictably for operators.

Today `KapLinearCameraService.Stop` logs, cancels `_cts` and calls `_board.StopGrab()` unconditionally. When DoWork failed or has not run, `_board` is null, so the panel's stop button throws. I will return a fault with "服务未运行" when there is no board, the same message the grab service gives when it refuses to start. `FetchFrame` calls `_imageBuffers.TryTake(out frameBuffer, timeout)`. With -1 that blocks until a buffer arrives, and after Stop none arrives. I want the wait to observe `_cts.Token` and turn `OperationCanceledException` into a "Stopped" fault. Checking for cancellation up front would be simpler, but it would discard frames queued before the stop, and the existing test drains those. So I first try a non-blocking take and fall back to the cancellable wait only when the queue is empty. A drained, stopped camera then fails at once instead of hanging. The timeout fault stays for a finite wait that expires without cancellation.

In `BoardSideImageViewer`, `GetSafeImageSize` already computes a reduced `_size` and `_scale` against `maximumBitmapSize`. But the data handed to the display is still the full `_bitmapData`, so the loaded bitmap probably does not match the size the viewer thinks it shows. When `_size` differs from `_fullRect.Size`, I will resize with `CvResize` into a temporary copy, which needs the OpenCvSharp imaging namespace. The BGRA conversion then runs on that copy. The `finally` block already disposes anything that is not `_bitmapData`, so the resized copy is freed while the original stays alive for pixel readout, save and copy. Only its comment needs to mention the resized case.

The tests should pin each case. Stop on the camera that never started returns not-success. For the viewer, a 16400-pixel-wide BGR thumb gives a view label reading "预览 16384x3" with the scale as a percentage, and a Direct2D bitmap 16384 pixels wide. After the queued frames drain, a fetch with -1 run on a task finishes within a few seconds and reports failure.